The handler that inserts a menu item's text at the caret has variables and a comment that call the caret's line and column a selection range. This misleads anyone reading or changing the code. Names and comment should say what the values really are.

The handler takes the menu item's text and the caret index. It then calls the two-out-parameter GetCaretIndex into loc1 and loc2. The comment says these are the current selection range, and that its end is shifted so the selection covers the text that moves right. The code adds the inserted length to the second value, replaces the whole Document.Text with the inserted copy, and hands both values back to SetCaretIndex. I read this overload as giving the caret's line and column, so adding the length to the column places the caret right after the inserted text. That is worth confirming against the Azuki document API before I rely on it. No selection is involved, so the names and comment describe the wrong thing.

I am only renaming loc1 and loc2 to iLine and iColumn and rewriting the comment to match. Behaviour stays the same. I am not reworking the whole-text replacement, because that is a separate matter. One edge case: shifting the column by the text length assumes the menu text has no line break, which is probably true for menu items. A test should check that after insertion the caret sits directly after the inserted text on the same line.